Nothing checks the expedition's win flow end to end today. After an expedition is won, the win menu should show the expedition's title, and its restart button should bring the player back to the briefing with a fresh run. A regression test should pin this down.

The test class already drives the game through helpers like StartGame, SwitchTo, Click, ClickOn and Text, and waits on UnityHost.RunUntil. The earlier tests cover scene switching, for example landing on Scenes.LevelMap. But nothing covers Scenes.Expedition1's win path. I'd add one more [Fact] that starts the game, switches to Expedition1 and presses "BriefingGo". Then it waits up to 40 seconds for Window.CurrentWindow to be "WinMenu". Probably the expedition can be won just by waiting, with no more input. The test asserts that "WinTitle" reads "Expedition 1".

Restart is the edge I care about. Pressing "WinRestart" must reopen the "Briefing" window, not leave stale state behind. To prove the run really resets, I start again and click on "Ruins". Then I wait for "GoldCount" to read "10". If gold carried over, the count would probably not match, though I still need to check what clicking Ruins gives. The test name ties it to J40 and J47. The generous timeouts let it run without hand-tuning.